Two problems in the session service. First, looking up a key that ends in "|All" for a session that does not exist throws an exception. It should return nothing, just as an unknown lap key already does, so callers can handle a missing session without crashing.

Second, the per-file-index sync times built from parsed video data come out as raw sync times instead of times relative to the first one. Every file index should get an offset relative to the first sync time.

In the key lookup, the "|All" branch calls First over SessionModels, matching on SessionId. If no session matches, that throws. The lap-key fallback just below it already uses FirstOrDefault and can return null, so callers probably already cope with a null model. I am switching this branch to FirstOrDefault with a null-conditional on WholeSessionModel so a missing session also gives null. The other SessionService has the same "|All" branch, matching on Key, and it gets the same fix so the two behave alike. A test should look up "|All" for a session id that does not exist and expect null rather than an exception.

GetChannelData sizes its array from the largest FileIndex and loops from 0 upward. For each i it finds the first row with that index and subtracts a base that starts as the first sync time. When an index is missing, the slot gets 0 and the base is cleared to 0. After the shift step, indices start at 1, so i = 0 always misses. That clears the base on the very first pass, and every later slot then holds a raw sync time. So the relative offset is never applied.

I start the loop at 1. Slot 0 keeps its default 0, and the base survives until a real gap appears. I am not special-casing a miss at 0 inside the loop, because starting at 1 states the assumption about indexing directly. I am also updating the doc comment to say so. If data ever arrived with a real index 0, it would now be skipped, so that assumption is worth a look wherever the shift happens. A test should feed contiguous indices from 1 and check that slot 1 is 0 and later slots are relative. A second case with a gap should check that slots after the gap go raw.